When auto-turn is stopped or paused and the reader changes position (page turn, bookmark, table of contents, chapter jump), the paragraph cursor is not reset. A later resume then continues from a stale paragraph instead of the start of the current screen. Resuming should start there.

Right now `PositionDidChange` returns right away when auto-turn is not running, is paused, or is doing its own self-advance. Only after that check does it zero `_paragraphCursor` and call `RestartTimer`. So any manual navigation made while paused or stopped leaves the cursor pointing at a paragraph from the old position. The comment says "a resume starts the loop again anyway", and that holds for the timer, but the resume probably reads the cursor as it finds it.

My fix splits the guard. `_isSelfAdvancing` still returns early, because during our own page change the loop already owns the cursor. After that, the cursor is always reset, and only the `RestartTimer` call is skipped while stopped or paused. A test should check three things. First, a position change while paused followed by a resume starts at paragraph 0. Second, no timer starts while paused or stopped. Third, a change during self-advance leaves the cursor untouched.